The task queue's EnqueueUiTask now takes an extra argument between the work and completion callbacks, so queueing SNP tile bitmap renders no longer matches it. SNP bitmaps must keep rendering in the background and finishing on the UI thread, with no change in behaviour.

QueueRenderBitmap hands renderBitmap_work, renderBitmap_complete and a new SnpRenderBitmapArgs to Queue.EnqueueUiTask. It reports success when the returned handle is not null. The queue's signature now has a slot between the work delegate and the completion delegate. The new MdsForm passes null there. I don't need whatever that slot does, so I'll pass null too. I still need to look at what the slot is for, probably an optional intermediate callback, to be sure null is allowed and means "none".

A bare null gives the compiler nothing to infer from. The method groups alone don't pin down the generic arguments either. So I'll spell them out as SnpRenderBitmapArgs and bool, which match renderBitmap_work's argument and return types. That is the same form MdsForm uses. I'll keep the null check on the return value so callers get the same true/false meaning.

Other callers of EnqueueUiTask across the project probably need the same fix. A test should check three things. QueueRenderBitmap returns true when the task is queued. The work runs off the UI thread. renderBitmap_complete still gets the args and the bool result.